When free spins start or end, the machine shows the start or end popup. But the machine does not wait for the player to close it. The popup is opened fire-and-forget, so the machine moves on underneath it and the popup and the game flow overlap. The machine should be held on the free spins start and end events until the matching popup has been closed. These popups should also be part of the default machine setup, except on machines that show these popups themselves.

Today FreeSpinStartPopupComponent subscribes to its IFreeSpinStartPopupListener. When FreeSpinStart fires, it builds a FreeSpinStartDto from the current SpinResponse and calls OpenPopupAsync on the IMachineOpenPopupManager with its cancellation token and the FreeSpinsStartPopup blocking action type. The task that call returns is thrown away. Nothing in the component tells the machine when the popup closes, so whatever the machine does after the start event goes ahead at once.

The free spins start message probably carries an optional Awaiter. The machine holds on it until someone releases it, and the end component's test builds FreeSpins.End with null in that position. The natural hook is for the component to become an IListener of FreeSpins.Start through the IEventAggregator and release the awaiter only once the popup's task has finished. I keep the existing listener path, which decides when and with what data the popup opens. I only store the returned task in a field that starts as Task.CompletedTask. The Handle method awaits that task and then calls Release on the awaiter if there is one. With the completed-task default, a start that came without a popup never deadlocks the machine. I considered moving the popup opening into Handle itself, but the listener owns the filtering, and moving it would change when popups appear.

Ordering matters. Handle reads whichever task is in the field when it runs. If the aggregator delivers FreeSpins.Start to this component before the listener has opened the popup, Handle awaits the old completed task and releases too early. That needs a look at how the listener and the aggregator dispatch, and at whether the listener reacts to the same message. Handle is async void, so an exception from a faulted or cancelled popup task would escape to the synchronization context with no caller to catch it. The awaiter would then never be released, and that also needs a look. A null awaiter is tolerated. Subscribe adds the component to the aggregator after the listener subscribes, and Unsubscribe removes it first, so the order stays symmetric.

The same treatment goes to FreeSpinsEndPopupComponent with FreeSpins.End. Both constructors gain an IEventAggregator, so the existing end-popup test must pass its EventAggregator. The shared bootstrapper module registers the start and end popup modules and their default configuration modules. The common component list appends both components after ShowPopupV3Component, and its summary notes they hold the machine. The machine whose wheel component shows these popups itself must remove both components.

A test should send FreeSpins.Start or End with a real awaiter. It should check that the awaiter stays held while the popup is open, is released once the popup closes, and is released immediately when no popup was opened.